When an extraordinary budget has 0 or 1 instalments, its distribution lines keep whatever date each line arrived with. Only multi-instalment budgets are dated at the start month. Single-payment charges should also be dated at the start month, so that every budget's lines line up with its StartDate.

In the insert path, the value-filtered model.Details are saved as given when Installments is 0 or 1, one line per unit at its own date. distribution.Date = baseDate is assigned only inside the loop that runs when Installments > 1, and there the original line becomes the first instalment. A one-off charge starting 10 June 2024 is therefore not dated June. I'll move the assignment ahead of the branch so that every remaining detail gets baseDate. The multi-instalment loop then starts from lines that are already dated and no longer needs its own assignment. I'd rather not add a separate branch for the single case, because one assignment up front covers both paths.

The existing three-instalment test already pins March, April and May. I'll extend it with an Installments = 1 budget that starts on 10 June 2024. Its single detail should come back dated 1 June, which probably shows that baseDate is the first day of the start month. The zero-instalment case follows the same path but still needs a look in tests.